CityWindow still reaches CityManager through the manager's own static Instance, while the rest of the game now gets its managers through the shared module accessor. Flying away and opening the character scene from the city should reach that same manager instance, so the scene switches keep working.

CityWindow talks to CityManager in three places: the public SwitchToFlyAway, the fly-away click handler, and OpenCharacterScene. The last two play the "guodu" sound and pass the scene switch to Close as a callback, so the switch runs only after the bottom-left panel has slid out. All three read CityManager.Instance directly. The manager is probably now handed out as a module, so that direct static access is the path I need to retire. I will route each call through Module<CityManager>.Instance.

I could add a forwarding static Instance on CityManager instead. That would leave two ways in and hide which one owns the object, so I will change the callers. The lambdas read the accessor when the callback fires, not when Close is called. That timing is fine as long as the module is alive for the whole city scene. The sound and the close-then-switch order stay exactly as they are. Other callers of CityManager.Instance elsewhere still need a look. A test should check that clicking fly, and opening the character scene, each switch scenes once and only after the window has finished closing.